In the deep value comparison helper, the list and dictionary branches name the local that holds the second argument `obj1`. That name says nothing about what it holds. It sits next to the clearly named `srcObj` and makes the code harder to follow. I want the local renamed so it plainly refers to the `compared` argument. Nothing about the comparison's behaviour should change.

Both the IList and IDictionary branches cast `src` into `srcObj` and cast `compared` into a local called `obj1`. They then check that the counts match and recurse through `DeepValueCompare` element by element or key by key. The name `obj1` is unclear. It gives no hint that it is the compared side, and in the dictionary loop the arguments are passed as compared-then-src, which is easy to misread. I'll rename the local to `comparedObj` in both branches, so it pairs with `srcObj` and matches the parameter it comes from. It is a pure rename. The casts, the count checks, the loops and the argument order of every recursive call stay as they are. That includes the dictionary call, which passes `comparedObj[key]` first. The try/catch flow that the existing comments describe, where a failed cast yields null and `.Count` throws so control moves on, is also unchanged.

Each local is scoped to its own try block, so the two renames can't collide. No other file refers to these locals. Existing tests of `DeepValueCompare` on lists and dictionaries should pass unchanged. No new test is needed, because behaviour is identical.